Entity types are being moved from raw numbers to a strongly typed type across the configuration UI. The SPC area trigger lookup still compares against bare long values, which will no longer build. It must keep finding each area's active and inactive triggers exactly as today.

For each area number from 1 to 64, the loop searches `ats` for the trigger matching that area whose `Type` equals 9815L (active) or 9816L (inactive). It casts the results to `SPCAreaActiveTrigger` and `SPCAreaInactiveTrigger` and only proceeds when both are non-null. Elsewhere, comparisons like `child.Type == (long)EntityType.DigitalInputHigh` are becoming direct comparisons with no long cast. That suggests `Type` is probably becoming enum-typed rather than long, and comparing it against a long literal would then stop compiling.

I could replace the literals with named enum members, but I am not sure members for 9815 and 9816 exist. Matching by number is the behavior I must keep, so I will cast `Type` to long and compare numerically. This leaves the matching semantics untouched, including the existing casts, which still throw if a matched trigger has an unexpected class. Other numeric comparisons on `Type` still need a look. A test should confirm that an area with both triggers is still found and paired, and that an area missing one is skipped.